The class that builds the Exchange web request has public members whose names say nothing: a field `m` holding the HTTP request settings, a field `O` holding the operation context, and a method `H()` that sets up the request. Anyone reading the class, or calling it from elsewhere, has to trace the code to learn what these are. I want them to have descriptive names that say what each holds or does. Behaviour must stay exactly the same: same headers, URL, content type, connection id and config settings. Every caller in the project must keep compiling.

Right now the class exposes two public fields, `m` of type HttpRequestSettings and `O` of type OperationContext, and a public method `H()`. `H()` builds the request settings from `O.Input()`. When the AuthScheme attribute is "OAuth" and a token is present, it adds a Bearer authorization header. It then sets the connection id, the URL from the "server" input and the content type "text/xml; charset=utf-8". It also adds a TransferredRequest config when "logfile" is set and a RecordToFile config when "recordtofile" is set. The field `O` is also read in other places: in the folder-building code for "sharedmailboxemail", and in `K()` for "traversal", where it defaults to "Shallow" and only Shallow, Deep or SoftDeleted are accepted.

The problem is readability, not behaviour. The single letters hide what the members are, and the doc comment on `H()` ("Ex Helper function") does not help either. So I will rename `m` to Request, `O` to Context and `H()` to CreateRequest. These are the names the types and the method's job already suggest. A different option would be to make the fields private and expose properties. But the members are public and probably used by other classes, so changing how they are accessed is a bigger change than renaming. I will keep them as public fields and only change the names.

Inside this class I need to update every use of `O` and `m`. That covers `H()` itself, the shared-mailbox branch that builds the DistinguishedFolderId XML, and `K()`. I must be careful not to change any string literal or condition while doing this. The XML fragment text, the exception message and the allowed traversal values stay exactly as they are. `GetConnectionId(this.O)` becomes `GetConnectionId(this.Context)`, and its argument type is unchanged.

Other single-letter members such as `K()`, `b`, `k` and `i2` stay as they are. Renaming them would widen the change beyond what I am confident about. The more important follow-up is outside this file. Any code that assigns `O`, reads `m`, or calls `H()` has to be updated, or the project will not compile. Those callers still need a look. Because the members are public, something outside this project could also depend on the old names. That is worth checking before I settle on the new names.

Since behaviour should not change, tests should compare the request before and after the rename. One test should check that, with AuthScheme "OAuth" and a token, the request carries "Bearer " plus the token. Another should check the URL and content type. Others should check that setting "logfile" adds TransferredRequest=On and that setting "recordtofile" adds RecordToFile with the path quoted. For `K()`, a test should confirm it still defaults to "Shallow" and still throws on an invalid traversal. A last test should confirm that setting "sharedmailboxemail" still puts the mailbox address into the calendar folder id.